The lightning-hit code in the shot update no longer builds. It refers to an `ElementType` enum that the project probably no longer resolves. The same switch away from shared enums is happening elsewhere, for example sprite indices going back to plain numbers. The lightning sparks should compile again and behave exactly as before: the same tetratypes flags, the same colours and the same spark conditions.

When lightning hits, this block sets `tetratypes` flags and picks a spark colour. Some checks already use raw indices, such as `tetratypes[2]`, `tetratypes[5]` and `lightningtype != 9`. Others go through `(int)ElementType.Electric`, `Wind`, `Plasma`, `Fire` and `Ice`. If that enum does not resolve, the whole file fails to compile. I could bring back a shared `ElementType`, but the neighbouring code is moving away from such shared enums. Pokkaf gets its own local `Types`, and `texture[(int)Sprite.Fluffellum]` becomes `texture[34]`. So I will write the indices inline: Electric 0, Ice 2, Wind 6, Fire 8, Plasma 9.

The risk is using a wrong number, which would silently change which flags get set or when sparks are thrown. I need to confirm each value against what the enum used to mean. Index 2 is also the flag that turns the colour white, so Ice mapping to 2 fits that. The comment about the Ice type bouncing stays as it is, now matching the literal 2. A test should pin down three things. Plasma and Wind skip flag 5. Flag 8 gives the random orange or blue colour. Type 9 never sparks, and type 2 sparks only when `numbounces > 0`.